The jump behaviour breaks when its "Default Control" is set to "None". Setup throws because it expects an on-screen button, and the press tint throws too. Switching from "None" back to a key does not bring a jump button back. The ground check is also unreliable. Its rays do not point straight down, so a wall beside the jumper can count as ground while a thin platform right underneath can be missed. The jump is also reported as finished on every grounded step instead of once per landing. Jumpers without a button should work, and ground and landing should mean what users expect.

With "None" there is no button, but `SetupButton` hides `button.gameObject`, waits one fixed update, and then dereferences `button` and `buttonGO` for placement, scale and the text label. It throws on the first line. Everything after that block also never runs, including `freezeRotation` and the key setup. So the body is left half-configured. The press tint and `ResetButtonColor` call `button.UpdateColor` unconditionally, so jumping by key on a button-less jumper throws as well. I'll wrap the whole button part of `SetupButton` in a null check and leave the body and key setup outside it. I'll guard both `UpdateColor` calls the same way. I'd rather keep one setup path than split "None" into its own coroutine, because the body setup must be the same either way.

The property handler for "Default Control" releases the button on "None" but leaves the field pointing at it. The retain branch for a real key probably only acquires a button when the field is null, so a later key keeps the released one and gets no live button. Setting `button = null` right after `Release()` fixes that. The path from a key to "None" and back to "W" needs to produce a UI button again.

`CheckGround` starts both rays 0.75 of the collider height below the pivot and casts for 0.25 of the height plus a 0.05 skin. The direction is `(position - Vector2.up).normalized`, which depends on where the object sits in the world and is not straight down. Only the debug lines draw downward. Off to the side of the origin, the rays lean sideways and can hit a tall neighbour. The start point also lies below the collider's bottom when the pivot is centred, so a platform thinner than that gap is skipped. I'll start the rays half the height below the pivot, keep the 0.1 inset from each side, and cast along `-Vector2.up` for half the height plus the skin. The self-hit check on `hits.collider.gameObject != gameObject` stays, since the rays may now begin at or inside the jumper's own collider.

`finishedJump` is set to true on every grounded step, so anything reading it sees a "landing" while simply standing. I want it set only on the step that lands after a step off the ground. `isMidJump` can carry the previous step's state. I'll set `finishedJump` only when `isMidJump` is true, and assign `isMidJump = !onGround` at the end of `CheckGround`. I still need to look at where else `isMidJump` is written or read, such as in `Jump` or the ceiling check. If those writes disagree with the once-per-landing meaning, the flag could fire twice or not at all.

Edge cases: an object standing on ground from the start has `isMidJump` at its initial value on the first step, so I need to check it doesn't count as a landing. Both rays hitting on the same landing step just set the flag twice in one step, which is fine. The layer reset to 0 on ground contact still happens every grounded step, as before.

Tests should cover a jumper with "None" that runs without errors and still gets upward velocity from `Jump`. They should also switch an existing jumper from "None" to "W" and find the W button in the UI. A jumper falling beside a tall wall should not count as grounded until it reaches the floor, and it should finish its jump exactly once. A jumper standing on a platform from the start should not keep reporting finished jumps.